Several test classes each carry their own private helpers for two things. One taps an element once its text appears. The other writes a throwaway JPEG for the fake camera or gallery. The copies have drifted apart: one test wraps the expect-then-tap, others tap without waiting. These should be shared helpers on the session. The per-operation wait should also be more forgiving, so slower machines don't fail the tests spuriously.

Today `Session` only offers `Expect`, which waits on `Screen.WaitFor` up to `Timeout` (20 seconds) and throws with the rendered screen. The photo-jobs tests define a private `Tap` that calls `Screen.Find` without waiting first. Another test class defines a `Tap` that expects and then taps. A third repeats `Expect` plus `Screen.Tap(Screen.Find(...))` inline. `Jpeg` is written twice. One version writes into a per-instance temp folder with a white circle. The other always writes `photo.jpg` at 1200×900 in a fresh temp folder, with an orange circle at a random position. I'll put an instance `Tap(text)` on `Session` that always expects first, since tapping before the element renders is the flaky case. I'll also add a static `Session.Jpeg(name, width, height)` that creates its own temp subdirectory, so it no longer needs class state like `_images`.

Callers change to match. The photo-jobs test that also drops a non-image `note.jpg` beside a picked photo has to derive that folder from the picked path, because `_images` goes away. The helper draws a fixed centred circle, not a random one. Any test that relied on successive photos differing in content probably needs a look, though each call still lands in its own folder. I'm raising `Timeout` to 60 seconds, which applies to every `Expect` and now every `Tap`. The existing tests then exercise the shared helpers directly. They should still find the photo in the dossier folder and still reject the non-image file.